In the gun store, button clicks and swiping between guns make no sound, even when sound is switched on in settings. Players should hear the click and the swipe sounds whenever sound is enabled, and hear nothing when it is off, the same way the main menu already behaves.

Today BtnSoundControl and BtnGunSwipeControl each check PlayerPrefs.GetInt("Sound") == 1 and then do nothing, because both if blocks are empty. There are two faults. The bodies never play BtnClickSound or GunSwipeSound. The key is also capitalised "Sound", while the menu tests set "sound", so the check probably never matches the stored setting. Reading a key that is never set returns 0, so adding the Play calls without fixing the key would still leave the store silent. I'm changing both checks to "sound" and calling Play on the matching AudioSource inside each block. I'm not adding a separate setting.

A test should turn sound on, swipe through the guns with Next and Previous, and count the swipe plays. In the store test that comes to six: Next three times and Previous three times, even when a press hits the first or last gun. Then it should set sound to 0, press Next again, and check that the count does not change.